Primary attacks start paying Strain from the fourth link of a combo, even for weapons whose vanilla chain is longer, such as twin axes and Swings pairs. That penalizes links the base game already provides. Strain should apply only to links beyond the weapon's vanilla chain length, with link 4 as the earliest possible start.

Right now, for a primary attack, the code picks the position curve with CurveP and then sets r.Ramp to n >= 3. Strain only applies when Ramp is true. The threshold is fixed, so any weapon whose vanilla combo runs past three links gets charged Strain on links that are stock for it. The task names twin axes and Swings pairs, which go to link 5. Secondaries use CurveS and never strain, and I'm leaving that alone.

My plan is to make the threshold depend on the weapon: Math.Max(3, ComboCatalog.VanillaLen(w)). The floor of 3 keeps the current behavior for short or unknown chains. I still need to check two things about VanillaLen: that it returns a link count for the weapon w (for the twin-axe case, 4 would put strain at link 5), and what it returns for weapons with no catalog entry. A test should pin three cases. Twin axes at index 3 give no Ramp and Strain 1. Twin axes at index 4 give Ramp with Strain applied. A three-link weapon still ramps at index 3.